After a PIN is rejected, or after a failure that shows the error view, the PIN widget's OK button is re-enabled from a background thread. That can misbehave or crash on UI platforms. The button should be re-enabled on the main thread so the user can retry reliably.

On a rejected PIN, the code already marshals the call to `_pinWidget.SetErrorMessage(error)` onto the UI thread with `MainThread.BeginInvokeOnMainThread`. It then sets `_pinWidget.OkEnabled = true` directly from whatever thread the callback runs on. The failure path that calls `ShowErrorView()` also sets `OkEnabled` directly. `OkEnabled` probably drives a bound UI property, so touching it off the main thread is the bug. In the rejection branch, it can also flip before the error message appears.

For the rejection branch, I'll move the enable into the existing main-thread lambda, so the message and the re-enabled button arrive together in order. For the error-view branch, I'll wrap the single assignment in its own `BeginInvokeOnMainThread`. Clearing `DataManager.Instance.AccessCodeByAlarm` stays where it is, since it is not UI state. A test should check that, after a rejection and after a failure, OK ends up enabled and is set on the main thread.